Pressing the main-menu button in the free-fall UI shows the third-party ad twice and reports level "4" as finished twice. One press should show the ad at most once and report the level finish once, so ad frequency and level statistics are not inflated.

ClickMainButton checks ADThirdCtl_Function, possibly calls ADThirdShow_Function(1), then calls FinishLevel("4"), and only then calls MainPanel(). The routine that MainPanel leads into already does the same ad check and the same FinishLevel("4") before it clears the pool and leaves the scene. The existing comment there even admits that both run again when called from ClickMainButton. So every button press doubles the ad and the finish report.

The cleanest fix is to make ClickMainButton just call MainPanel() and drop the obsolete comment. I would not do the reverse and strip the work out of MainPanel. Any other path into it, which still needs checking, probably relies on it doing that work. A "done once" flag would only hide the duplication.

The empty-string and Substring(3, 1) flag handling stays in one place, so those edge cases keep their current behaviour. A test should pin that one press calls FinishLevel("4") exactly once, and calls ADThirdShow_Function(1) once when the flag digit is 1 and never otherwise.